The test scene builder gives the BGM handler only three hard-coded audio clips (feverBGM, successBGM, faultBGM), matched by looking for a top-level object named "BgmHandlerObject". Any other asset field on that handler stays null, and every new clip or material added to it means editing the builder by hand. GameFlow already gets every audio clip, material and texture field filled automatically with an asset named after the field. The BGM handler should get the same treatment, so that the scene under test matches the real wiring and new asset fields need no extra setup.

Right now the builder handles assets in two different ways. After the scene layout is made, it loops over the top objects, finds the one named "BgmHandlerObject", and sets three clips on its BgmHandler through a small Clip helper. Later, after the member models get their Body renderers, it reflects over GameFlow's public fields and gives every AudioClip, Material and Texture field a fresh asset carrying the field's name. The handler is left out of that general pass, which is why its fields must be listed one by one and why any field not on the list stays null.

I'll move the reflection loop into a helper that takes any Component and uses target.GetType(). I'll call it for the GameFlow and for the BgmHandler on game.BgmHandlerObject, and drop the name-matching loop and the Clip helper. Going through GameFlow's field is more direct than searching Make's return value by name, but it depends on Make having set BgmHandlerObject. If it is ever null, the builder now throws instead of quietly skipping, which I prefer in a test fixture. That wiring still needs a look. The GameFlow fill also runs earlier now, before the model bodies are built. That loop only reads GameObject fields and material-name strings, so the order should not matter. The match stays an exact type comparison on public fields, so a field declared as Texture2D or any other subtype still gets nothing, as before.

A test should check that every public AudioClip, Material and Texture field on both GameFlow and BgmHandler is non-null and named after its field. It should also check that the three BGM clips keep the names the old code gave them, so anything comparing clip names still works.